The BackupProgressState enum has accumulated alias members (HYBRID_PROCESSING, PROCESSING, eInProgress, PreparingData, Prepar_Data) that duplicate canonical states. This makes progress reporting confusing to read and maintain. Consolidate on one name per state so each progress value is spelled one way everywhere.

In LanreNor's BackupProgressState, several members are only aliases. HYBRID_PROCESSING equals Hybrid, PROCESSING and eInProgress equal Uploading, and PreparingData and Prepar_Data equal Preparing. Callers use whichever spelling they like. In this file, the hybrid progress path sets HYBRID_PROCESSING and the plain progress path sets PROCESSING, even though those are really Hybrid and Uploading. Since the aliases share underlying values with the canonical members, any switch or comparison on the enum already treats them the same. So the only gain from renaming is clarity, and runtime behaviour should not change.

I'm deleting the aliases rather than marking them obsolete, so no new code can start using them. That means every reference has to move to the canonical name: here, in the xdelta/VSS progress code, and in the scan-start calls to vSendGenericUIProgress. I also still need to search the rest of the project for the remaining aliases. String-based use, such as ToString or Enum.Parse on the old names, is the one place output could change, so it probably needs a look. A test should check that progress events report Hybrid and Uploading with the same numeric values as before.